Under Mono, the DPD calls made from the label window sometimes hang until the service's timeout, even though the service has already answered. This affects label creation (the single and the grouped/multi-parcel paths) and the shipping list lookup. Operators lose time, and the label generation looks as if it has failed. These calls should come back as soon as the response arrives, the same as on Windows.

Right now CreateShipmentWithLabelsBc (in GenerateLabel and in the second label-creation path) and GetShipping are called synchronously on the thread that owns the window. Under Mono, a response waited on from that thread is sometimes not picked up, probably because the WCF client's completion is routed back through the UI synchronization context, which is blocked by the very call waiting on it. The call then just sits until the timeout. The code stays synchronous all the way up: the methods return the barcode directly and fill the CInfoBordereauDPD list. So I won't rewrite the callers to async. I'll run each client call on a pool thread with Task.Run and block on GetAwaiter().GetResult(). Pool threads have no synchronization context, so the reply can complete. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so the existing catch blocks and their handling of service faults behave as before.

The UI still freezes during the call, as it does today. Only the lost reply goes away. The lambdas capture client, userCredentials and request, which nothing else touches meanwhile. The comment in GenerateLabel explains why the calls run off the window thread, and the other two sites point back to it. The test harness starts the service stub under Mono. It should send the stub's output to a file instead of a redirected pipe nobody reads, so the stub can't stall on a full pipe. Tests should pin down that label creation and GetShipping return promptly against that stub when called from the window's thread.